The test player's Click calls the button's simulated click directly. That means a scripted press works even when a real finger could not reach the button: it may be covered by another item, sit off the screen, or have no collider. Scripted runs pass while real players would be stuck. Click should behave like a real tap. It should report when the button cannot be tapped or when the tap lands on something else, so that scripts catch these layout and occlusion problems.

Today Click finds the tk2dUIItem whose path ends with the name. It prefers an enabled one, refuses only when the item is missing, the item is disabled, the collider exists but is disabled, or input is blocked, and then calls item.SimulateClick(). SimulateClick skips hit testing, so a button hidden behind a dialog or pushed off the screen still "clicks". Also, a missing collider currently counts as clickable, which no finger could manage.

I take the centre of the collider's bounds and convert it to screen pixels using Camera.kPixelsPerUnit, with the origin at the middle of the screen. That conversion assumes world units are centred on the screen, and I should probably confirm it against the camera setup. A null collider now counts as disabled. A point below zero or beyond Screen.width or Screen.height is reported as off the screen. Otherwise I ask tk2dUIManager.ItemAt(px) what a touch there would hit. If it is not the item, I print what it reaches, or "nothing". Either way I still perform the tap through EngineLoop.TouchDown, a Step of kFrame, then TouchUp, so the game responds exactly as it would to a real touch. I chose this over keeping SimulateClick behind a hit check because only the real input path catches bugs in press, release and hover handling. ItemAt and the EngineLoop touch helpers need to exist or be added elsewhere.

Tests should pin down several cases. A visible, uncovered button prints "click" and fires its handler. A covered button prints "reaches" with the covering item's path. An off-screen or collider-less button prints its message and does not tap.